The Edit toolbar button on this WMS form is wired to a handler named ToolbarNew_Click, even though it only switches the form into edit mode. The handler should be named for what it does, so readers don't mistake it for "New" logic. Behaviour should stay the same.

Right now the Edit bar item's ItemClick is hooked to ToolbarNew_Click. That handler only calls SetControlStatus(EditStatus.Edit), and its caption is "编辑(&E)" with the "Modify" glyph. So clicking Edit already does the right thing; the trouble is the name. Anyone tracing the Edit button lands on something called "New" and may assume it creates a record. It may also invite someone to wire it to a real New button later. I'll rename the method to ToolbarEdit_Click and update the one subscription to match, leaving the body alone.

I'd rather rename than add a new handler and keep the old one, because the old name would stay around and keep misleading people. Before renaming, I still need to check whether anything else in the project refers to ToolbarNew_Click, such as designer code or other subscriptions, because those would break. A quick manual or UI test should confirm that clicking Edit still puts the form into EditStatus.Edit.